In Deuces Wild video poker, a hand with four natural cards of one rank plus a deuce is scored as four of a kind. That undervalues the hand and pays the player less than it should. Four natural matching cards should count as four of a kind only when no deuce is held.

The loop over `cardsCount` sets `POKER_RESULT_FOUROFAKIND` and breaks as soon as one rank reaches four when natural cards and `numOfTwoWilds` are counted together. The `cardsCount[i] == 4` case ignores the wild count entirely. So four naturals plus one deuce matches first and stops the loop. A stronger result, probably five of a kind, is never reached. The 3+1, 2+2 and 1+3 branches already pin an exact wild count. I want the first branch to do the same by requiring `numOfTwoWilds == 0`, rather than restructuring the loop. Because && binds tighter than ||, the new clause groups correctly without extra parentheses.

With one deuce and four naturals, the hand now falls through this check. Where it then lands still needs a look, to be sure the five-of-a-kind path actually catches it. The 3+2 and 2+3 mixes also deserve a check for the same kind of under-ranking.

Tests should cover these hands:
- four naturals plus a deuce is not four of a kind;
- four naturals with no deuce still is;
- the 3+1, 2+2 and 1+3 mixes still score four of a kind;
- Jacks or Better, which has no wilds, is unchanged.